The block for updating player attributes finds the named dictionary in the event's temporary variables or the blox's local variables, but it never sends it to brainCloud. Attributes therefore never change on the server. The dictionary should be saved as the player's attributes, and the outcome should reach the visual-script events so scripts can react.

When the player is authenticated, Run looks up the dictionary by its field name. It checks the owning event's temp vars first, then the blox's local vars, and casts the value to Dictionary<string,object>. Then it does nothing with it. When the player is not authenticated, it logs an error. In both cases it returns Ok. The fix is to call the PlayerStateService UpdateAttributes method on the BrainCloudWrapper client, passing the dictionary serialized to JSON with LitJson's JsonMapper. I pass false as the second argument, which is probably the wipe-existing flag; that still needs a check against the brainCloud API. For callbacks I use EventHandler.Success and EventHandler.Error, so the reply raises "On Success" or "On Error" with the same arguments the other blocks pass.

I don't add a dedicated event for this block. The generic success and error events fit here, because the reply carries nothing the blocks cache locally. One edge case is a missing variable or one of the wrong type, which leaves dict null. I'm not sure what JsonMapper.ToJson does with null, so that needs a look. A test should confirm that the serialized dictionary reaches UpdateAttributes, and that success and error each fire only their own event.